The test file for exit demo mode has two fake dialog presenters, and both implement every member of IDialogPresenter separately. The exit-confirmed fake repeats the same stub bodies as the simple recording fake, differing only in how it handles the generic ShowDialog call. Any change to the presenter interface has to be made in both fakes, and the copy makes it harder to see what the exit-confirmed fake actually does. The goal is a single place for the shared stubs, with the exit-confirmed fake stating only the behaviour that is specific to it. Test behaviour stays the same.

Today Dialogs implements IDialogPresenter with a generic ShowDialog<TDialogViewModel> that records arbitraryData into Shown, plus no-op or default members: CurrentMainViewModel returns null, the string and two-type-argument ShowDialog overloads do nothing, IsDialogShown returns false, and CurrentDialogViewModel returns null. ExitConfirmed implements the same interface and repeats every one of those stubs word for word. Its only real behaviour is in the generic ShowDialog, where it builds an ExitDemoModeDialogViewModel with the settings, sets ArbitraryData, ticks DeleteDemoModeChecked and executes ConfirmCommand.

I want ExitConfirmed to derive from Dialogs and override only the generic ShowDialog. For that, the Dialogs method has to become virtual, and ExitConfirmed's version becomes an override with the same signature and default parameter values. After that the copied stubs in ExitConfirmed can go, because the inherited ones do the same thing. I could move the stubs into an abstract base class instead, but Dialogs already is that base in practice. A new type would only add a name without simplifying anything. One side effect is that ExitConfirmed now has a Shown list that it never fills, since its override does not call base. That is harmless, and nothing in these fakes reads Shown through an ExitConfirmed instance, though I should check the tests that use it. ExitConfirmed keeps its own constructor taking ILocalSettings. Dialogs probably relies on the implicit parameterless constructor, so chaining to the base needs no explicit call, but I should confirm that Dialogs declares no constructor that takes arguments.

No production code changes. The existing tests are the check: the exit-confirmed path should still delete the demo content through the confirmed dialog, and tests using Dialogs should still see arbitraryData recorded in Shown.